Leave applications do not keep their day count once saved, and they record no month or year of the leave. That makes it hard to total granted leave for an employee, leave type and year, or to count leave by month. Someone entering an application also cannot see how much of that leave the employee still has for the year. Each saved application should store its day count, with half days counted, plus the month and year it starts in. The form should show the employee's remaining balance for the chosen leave.

Right now the leave application logic has Get_LeaveDays, which works the day count out from the sessions. First half to second half gives NoOfDays, and mixed sessions give NoOfDays minus 0.5. Because of the Get_ naming, LeaveDays is only a calculated value and is never written to the record. Anything that wants to sum granted leave has to load every application and work the count out again. Nothing writes the month or year of the application either. I want LeaveDays to become a stored value. The leave opening's utilized-days total can then add up la.LeaveDays over granted applications for the same leave, employee and YearId.

So I am moving the session calculation into Get_LDay, which also takes the IObjectSpace. An OnSaving hook writes LeaveDays from it, and Month and Year from StartDate. Setting the count once at save time is better than keeping a calculated getter, because stored values can be queried and summed. The cast of StartDate.Month to eMonthName only works if that enum runs from 1 for January. I still need to check that. The interface probably needs LeaveDays to become settable and persisted, with new Month, Year and LDay members, and the comment in AfterConstruction should name the new method.

For the balance I am adding Get_LeaveEligibleforYear, which finds the ILeaveOpening by EmployeeMaster, LeaveName and YearId and returns its BalanceDays. It returns 0 when no leave is chosen or no opening exists. Tests should check four things. A saved application stores the same count the sessions give, half days included. Month and Year follow StartDate. The balance is 0 when there is no leave name or no matching opening. Otherwise it equals the opening's BalanceDays.